When a ship starts or stops warping, the owning player's client never hears about it from the server; only the other clients get the warping-state update. The owner's view of its own warp state can therefore drift or never change. All clients, the owner included, should receive the start and stop notifications.

On the server side, `PlayerSpaceShipWarp` sends `RPC_CLIENT_SET_WARPING` when a warp begins (true, only if `bIsWarping` was false) and again when it ends (false). Both sends target `RPCRecievers.AllExceptOwner`. So the client that owns the ship is never told the warp state changed. That only works if the owner sets its own flag locally before asking the server, and that probably does not always happen. If the server declines the warp, or the warp ends on the server's side, the owner is left with a stale state.

The smallest fix is to send both calls to `RPCRecievers.All`, so the server becomes the only source of the flag. I prefer that to adding a second RPC aimed only at the owner. It does mean the owner's handler now runs too. I still need to check that the client-side handler is safe to run twice in a row, for example if something already sets the flag locally, and that it doesn't restart effects when the value hasn't changed. I also need to check what happens when the host is the owner. A test should confirm that the owning client's warping flag becomes true when warping starts and false when it stops.